The bass menu and the secondary-dominant command on the score have no test. A regression in either one could change the wrong chords, or insert a dominant with the wrong name or voicing, and nothing would catch it. A test of both, acting on selected chords, is wanted.

In the score tests, division and the add menus already have coverage through helpers such as AddFour, Select and Call. The private makeBass and secondaryDominant handlers do not. I plan to set the key with a deserialized header, "!gkVer,1\n!Key,2,0", add four chords, select the first two and call makeBass with 4. Afterwards both selected chords should share one bass pitch class. I compare Bass % 12 rather than raw values, since the octave may differ from chord to chord.

Next I select the third chord and call secondaryDominant with false. The test assumes that in this key the third chord is Bm, so its dominant should be F♯7. The chord inserted before it should be the only item whose ModdedName is "F♯7". Checking the name alone could miss a wrong voicing, so the test also compares its Vector with main.ChordStructs[main._7].Vector.

Other test files get similar gap-filling checks in the same pass.